In the carrier's final-wave explosion, the point where the explosion and smoke are spawned sits in a variable called theCollisionPosition. No collision happens there; it is the carrier's centre. The name misleads readers and should say what the value really is.

When mWaves reaches zero, the carrier builds a Vector2 from Position plus half of DisplayWidth and DisplayHeight. It passes that point to GameMain.Explosion and GameMain.Smoke, using SetMedium for both, and then sets mStatus to Status.Disabled. The variable is named theCollisionPosition, but this branch handles the carrier running out of waves, not a hit. The name probably came from copying collision-handling code, and it suggests a contact point that does not exist. I'll rename it theCentre. That keeps the local "the" prefix style, and centre matches the spelling used for the same idea in the related sprite code.

This is only a rename. The arithmetic, the SetMedium calls, the particle calls and the status change stay exactly as they are. Elsewhere, other vague names such as vAuxPosEx, s, se and temp get matching renames. No new test is needed beyond checking that the build still compiles and the carrier still explodes at its centre when the waves run out.